Each test class in the IXVOTIX test project keeps its own private copy of the same reflection and message-loop helpers. These are getting a member by name, raising an EventManager handler, pumping Application.DoEvents until a condition holds, and finding controls and menu items. The copies have drifted. Some give up after 15 seconds and others after 20. Some Get versions also look at properties and some do not. I want one consistent set that every test class shares, so the tests behave the same way.

In the oscilloscope tests today there is a private Any binding-flags constant, a Get that walks base types for a field or property and throws MissingMemberException, a Raise that invokes an EventManager handler by name, and a Pump that calls Application.DoEvents until done or 15000 ms have passed. The stream and sparkscope tests, the ignition tests and the main-form tests each define their own versions, and they differ. The stream Pump waits 20000 ms. The sparkscope Get falls back to a property only on the concrete type. The ignition Any leaves out Static. The duplication itself causes the drift. I will move these helpers into one static TestHelpers class in the test namespace and bring it in with using static in each file.

The shared Pump takes a timeout that defaults to 20000 ms, and it sleeps 1 ms per iteration so it does not spin. The shared Get keeps the oscilloscope behaviour of checking both fields and properties up the base chain. The oscilloscope file keeps Call and Drag locally because only it uses them. Call still relies on Any, which now comes from the shared class. After that change the shared Any includes Static, and Call should still resolve OnMouseDown and the other handlers. The main-form and ignition callers of Item now pass the form explicitly. Find gains an optional match filter, and callers that omit it keep the first-match behaviour. Leftover using directives such as System.Diagnostics probably become unused. The existing tests should still pass unchanged, which confirms the shared helpers behave like the old copies.